The app-level analytics test in PushTests writes a tracking id and a department dimension into the shared API store's setup, then puts them back afterwards. That is fragile: other app tests run against the same store and can see analytics turned on or off halfway through. The test should use the tracking id and dimension that the seed data already provides and leave shared state alone. The "no tracking id" case still needs coverage, but somewhere that does not touch the shared store. The push payload helper also carries options that no caller uses and can be simplified.

Right now AnalyticsLogsWithATrackingId takes a lock on AppHarness.Api.Store. Under that lock it sets GATrackingId to "UA-1234-1" and GACustomDimensions to a JsonObject with Department 1. It captures the log, drives the phone through login and licence, and checks for the screen-view, event, uid and cd1 hits inside the try. The finally block restores the console and then sets both keys back to null and an empty object. The lock only guards the writes. Any other app test that reads the setup while this one runs sees analytics switched on, and the reset turns it off again for whoever comes next. The only way to stop this test from affecting others is to stop mutating the store.

So the seed has to carry the tracking id and the Department dimension itself. I still need to check that the seed data does this and that it yields "Welta Bowling Copenhagen" as cd1 and the expected user id. Once that is true the test can drop the setup writes, the lock and the cleanup, and the System.Text.Json.Nodes import goes with them. I considered keeping a per-test override and making it safer, but any override of shared setup has the same problem, so that approach is out. Making analytics on by default for every app test is the price. The opposite case, GoogleAnalyticsService with no tracking id, moves to a rules-level test. That test builds the service directly with a fresh Session and asserts that IsEnabled is false and that nothing containing "GAv4" reaches the console. It never touches the app store.

While I'm in here I'm moving the assertions out of the try, after the finally. The capture is then undone before anything inspects it, so the checks read a finished log and the try only covers the part that needs restoring. The four expected hits stay exactly the same.

The Push helper takes a title and an optional guid that defaults to null. Both callers shown pass "Type " + type as the title and a guid from Items. I'll collapse it to Push(type, guid) with the title built inside as "Type {type}" and the Guid field always present. Before changing the signature I need to check for any other caller in the file that relies on a null guid. The phone-side assertions on "Type " + type and "tray: Type " + type keep working because the title text is unchanged. The factory's choice of message per type gets its own rules test, which leaves these app tests to cover the end-to-end tap-through.